Several parts of the family parsing add-in misbehave on ordinary input. The OBJ export fails when a texture archive unpacks into a folder that is left non-empty. Geometry from a linked Revit model gets its materials from the host model, or crashes when an element id does not exist in the host. A family with no hosting behaviour makes parameter extraction throw instead of reporting no host. "SpecificEnergy" has no metric unit name. Callers also need a way to read a double family parameter as its raw internal value rather than a formatted string. These bugs break exports and extraction on real files, so each needs fixing and covering with tests.

My starting point is the OBJ exporter. When it meets a zip of textures, it unpacks the archive into a folder, runs ProcessDir on it, and then calls Directory.Delete on that folder without the recursive flag. That call throws whenever ProcessDir leaves anything behind. I want the folder to go away along with its contents. The test will seed the obj folder with a stale "old.png" and put a textures.zip with an "old.png" entry next to the document. It then checks that no "textures" folder is left after constructing ObjExporter, and that ExportTo still reports only preview.obj, preview.mtl and glass.png. The stale file should probably not show up in that list, and the assertion pins that down as well.

The linked-model problem is the more serious one. OnLinkBegin already pushes the link's transform, but _exportedDocument stays on the host. Every material id and element id under the link is therefore resolved against the wrong document. A matching id silently gives the host's material. A missing id gives null from GetElement, and reading last.Category then throws. I will keep a stack of documents next to the transform stack. OnLinkBegin pushes the current document and switches to node.GetDocument(), and OnLinkEnd pops back, so nested links unwind correctly. A single field would be simpler, but it cannot restore the right document after a link inside a link. I will also make the category lookup null-tolerant, because a stale lastElementId can still point at nothing.

To test this I will build a host with material 20 coloured red and a RevitLinkInstance pointing at link.rvt. The linked file gets its own material 20 in green and a generic-model element with two meshes. One mesh names material 20 directly. The other has no material and falls back through the element's category to categoryMaterials, which is again 20 in the link. The .mtl should contain exactly one newmtl line, "newmtl 0000FF00". That proves both paths resolved in the linked document and neither reached the red host material.

On the parameter side, ExtractParametersCommandHandler reads FAMILY_HOSTING_BEHAVIOR and calls AsValueString on it directly. For a family that lacks that parameter this throws, so I will use a null-conditional and let Host come out null. The test opens a generic-model family with no elements and asserts RevitFile.Host is null. While I am there, the "Name type" transaction should be disposed with a using declaration.

ParameterService needs three changes. GetFamilyParameterValue already takes an internalValue argument, but the Double case always formats the value through UnitFormatUtils. With the flag set it should return the raw double. The test expects 3.28084 for the first family parameter of the door sample. GetMetricUnitNameForUnitType has no case for "SpecificEnergy" and returns null, so the existing assertion flips to expect "Joule per kilogram kelvin". Illuminance currently maps to "Lumen", which is the unit of flux, not illuminance, so it should be "Lux". I have no assertion for that yet.

One more edge case is in PointInt. ConvertFeetToMillimetres adds 0.5 and casts to int. The cast truncates toward zero, so negative coordinates round the wrong way and points either side of the origin can collapse unevenly. Taking Math.Floor before the cast makes negative values round the same way as positive ones. I will fix it alongside the rest, though these tests do not pin it.